The UI panel with the records tree (namespace ENVIS.App.UI_panels) does not build against the current libraries. The selection dialog reads its caption and button text through the ENVIS.Resources.GlobalTR path. The time-filter handler asks for a configuration type, LPCFilter, that UniDataStore.CfgTypeEnum does not offer. Several using directives point at namespaces the file no longer needs. The panel should compile again and keep the same behaviour: the same dialog texts, and time filters still stored as filter configurations.

Right now the panel calls dlg.Set with ENVIS.Resources.GlobalTR.SelectRecords and .Select. The translated strings' GlobalTR class sits in the root Resources namespace, and the new MainForm and form files import it with "using Resources". Inside ENVIS.App.UI_panels a bare Resources could resolve to an ENVIS-nested name. So I qualify it as global::Resources.GlobalTR rather than adding a using that might be shadowed. The time-filter editor builds an SChanges with UniDataStore.CfgTypeEnum.LPCFilter. That member is not what the enum offers now, and Filter is the member for stored time filters. Filter configurations already stored under the old value probably still need checking, so the saved filters still show up in the tree.

I'm also dropping the using directives for QUADETOR.GUILib.Panels, QUADETOR.Lib.TT and QUADETOR.GUILib.PanelSettings. IntervalSetting and the interval pieces now live directly in QUADETOR.GUILib, and keeping dead imports risks ambiguous names. Before I remove them I still need to confirm that nothing in this file uses a type only those namespaces provide. Besides the namespace references only the configuration type changes: the other arguments to SChanges, those to TimeFilterForm, the null handling of cfgD, and the selection-changed wiring all stay as they are. A check should pin down that the select-records dialog shows the localized texts, and that saving a time filter writes a configuration of type Filter that reloads under the chosen group path.